The football-and-paint scoring test hard-codes grid cells: it puts the ball and blue paint at fixed columns on rows 6 and 4 and teleports each kicker to column 1 of that row. In a layout where the volleyball court returns balls near the middle, those fixed cells can collide with or sit close to those balls. The test should stage each kick from the kicker's own marker, away from the middle, so it checks goal scoring and not the layout.

At the moment the test loops over two kickers, blue (characters[1]) on row 6 and red (characters[0]) on row 4. For each one it moves the football to x=2 and the blue paint to x=4 on that row, removes the kicker from the grid, and places it at (1, row) facing right. Every one of these positions is an absolute coordinate. The volleyball court puts its balls back near the middle of the grid, so those cells can collide with them or push the kick's path across them. Then the expected goals, (0,0) for blue and (1,0) for red, depend on what else sits along the row, not only on the paint rule.

I want each kick laid out relative to where the kicker already stands. Blue kicks left, red kicks right, both along their row and away from the middle. The ball goes one cell away in that direction and the paint three cells away, computed as kicker.Character.Cell + dir * distance. The kicker no longer needs to be removed and replaced. Turning it in place with TryRotateImmediate(dir) is enough, and I assert that the turn succeeds, the same way the placements are asserted. The alternative is to choose new absolute cells, but those would break again the next time the layout shifts, so offsets from the marker hold up better.

One edge case is that dir*3 must stay on the grid and land on a free surface. That should be fine if the markers sit at least three cells in from the edges, and PlaceOnImmediate's assert will fail loudly if it doesn't. The goal expectations and the rest of the loop stay as they are, and no other file needs to change.